Cancelling fishing mid-cast leaves the player unable to play sounds afterward. The audio lock set while waiting for a clip to finish is never cleared, and the fishing flags for hooking and grabbing a fish stay set. After a cancel, audio and fishing state should be fully reset.

CancelarPesca clears pescando, then calls StopAllCoroutines on PlayerController and resets the animator. The doc comment already warns that this kills every coroutine on the controller, not only the fishing ones. That includes the audio component's EsperarAudioFinalizar wait, which is probably the only thing that sets esperarAudio back to false when a clip ends. If that wait is stopped, the lock stays on and later clips never play. I can't narrow the StopAllCoroutines call without tracking every coroutine handle. So the simpler fix is to give the audio side a public method that frees the lock, and call it right after stopping the coroutines. I also clear fisgarPeixe and habilitarPegarPeixe so no stale hook or grab state carries into the next cast.

A test should cancel with P and check that pescando is false and the animator's fish-start is 0. Then it should null the AudioSource clip, advance one frame, and assert that a clip got assigned again, which proves sound playback isn't blocked.